When a TAM3 thermostat's remoting server goes away, the periodic pre-thermostat alarm check in the thermostat's views throws a communication exception from its timer, and under Mono that takes down the whole client. A lost server should instead leave the alarm window as it is, and the next timer tick should simply try again.

Check walks AlarmKeys, reads each one with device.GetValue on StateKey plus the key, collects the AlarmTexts of the set ones, joins them and compares the result with shownAlarms. Nothing guards the reads. Once the server is gone the remoting proxy throws on the first GetValue. Because Check runs from a timer, that exception is unhandled, and under Mono it ends the process. I'll wrap only the read loop in a try/catch. Any exception that ExceptionManager.IsCommunicationException accepts makes Check return early, before the join-and-compare step, so shownAlarms and the window stay unchanged. Every other exception is rethrown so that real bugs still show up. Returning early is better than treating the failure as "no alarms": an empty list would compare unequal to the current alarms and the window would act as if they had cleared, which would be wrong. The catch needs the GaltaVan.Util import.

A test should point a TAM3ThermostatDevice proxy at a loopback port where nothing is listening. It then builds a checker with PreThermostatAlarmForm.CreateChecker and a throwaway owner Control, and asserts that Check returns without throwing.